The "try local first, otherwise go remote" distribution mode for infrastructure communication is being renamed from Preferred to Auto across the platform, and this proxy-creation code still refers to the old name. After the rename it must build and behave exactly as before. Local should still demand a catalog implementation. Auto should fall back to a remote proxy with descriptor id 0. Every other mode should go straight to a remote proxy. The contract lookup by catalog, domain, group and name should also keep working with the updated catalog request API.

Right now the proxy-creation path checks whether the mode is Preferred or Local. For any other mode it sets the contract descriptor id to 0 and creates a remote proxy, so the serving side finds the contract again by catalog, domain and name. When a catalog implementation is found, it builds an intercepted or sandboxed proxy. With no implementation, Local throws InfrastructureCommunicationException, and Preferred falls back to a remote proxy. Because InfrastructureCommunicationDistributionMode is renaming that member to Auto, I am swapping the name in the condition and in the two comments. I am keeping the semantics as they are, not reshaping the branching. The Local-only throw stays untouched. I still need to search the rest of the project for remaining uses of Preferred, including configuration parsing and string values in settings, which would probably break silently.

Further down, the catalog lookup builds a CatalogRequest from catalog, domain, group and name. That constructor now apparently takes more parameters. I pass null, an empty marker array, and true. My intent is no extra filter and no markers, with the flag chosen to keep the old search behaviour. I should check exactly what that boolean means before settling on it. Tests should pin down three things: Auto with no local implementation yields a remote proxy with descriptor id 0, Local with no implementation throws, and a non-Auto/non-Local mode never consults the catalog.